The statistics messages in StatisticsManager read values by raw positions (0, 1, 2). This makes it hard to tell which stat each message reports, and it breaks quietly if the order changes. The lookups should use the named stat indices so each message clearly reads the intended statistic.

Right now the stat text cases read statistics[0], statistics[1] and statistics[2] directly. Case 3 reports knockouts over matches, case 4 reports matches played, and case 5 reports weapon knockouts. Nothing at the point of use says that index 0 is total enemy knockouts, 1 is arena games played, and 2 is enemy weapon knockouts. I want to switch these to TOTAL_ENEMY_KNOCKOUTS, ARENA_GAMES_PLAYED and ENEMY_WEAPON_KNOCKOUTS. I still need to check that those constants exist and hold exactly 0, 1 and 2, so the output stays the same. Only the index expressions change. The message text and forcedNextStat values stay as they are.

This is the same kind of cleanup as sizing characterParts from rigidBodies.Length in Character instead of a hard-coded 14. The aim in both is to tie values to their source instead of repeating numbers. A test should check that each case's message shows the value of the matching named statistic.